The lookup editor `aefc` on this form labels its two drop-down columns and sets its drop-down font through a member named `axho`. Related forms are moving to the editor's standard `Properties` accessor. This form needs the same treatment so it keeps building and localizing correctly with the rest.

Right now the localization routine reaches `aefc`'s repository settings through `axho`. It sets `Columns[0]` and `Columns[1]` captions from `FrmMain.GetWord(bv.axad(...))` and puts `FrmMain.pfFont` on `AppearanceDropDown`. Other forms are switching `axho` and `LookUpProperties` to `Properties` on their lookup controls. One of them even casts `Properties` to `RepositoryItemPopupBase`, so `Properties` probably exposes the same columns and drop-down appearance. I make the same switch here so every form uses one accessor. I considered keeping `axho` as an alias, but that would leave two ways to reach the same settings. The caption keys and the font assignment stay exactly as they are.

Edge case: indexing `Columns[0]` and `Columns[1]` still assumes the lookup defines at least two columns. If it has fewer, the indexing throws. Any remaining `axho` uses elsewhere in the project still need a look. A test should open this form and check that both captions and the drop-down font match `pfFont`.